The insert-parameter controls fetch their Tip Radius, Thickness and Back Relief captions through inconsistent string-type and label-type categories, so this control's labels may not resolve against the current language tables. Every tool control should pull these captions from one shared tool-label category, with the same text across controls.

Right now InitLanguage in this control calls Languages.GetString with StringTypes.Tools and LabelTypes.Labels for ids 202, 94 and 211 (tip radius, thickness, back relief). Its sibling controls each use a different pairing: Controls/Labels, StmLabels/LBLTl_Ctrl, Label/TOOL, Tab/Label, strMisc/lblDefLbl, Form/DIM. The ids mostly match, but the categories don't. I'm standardising all of them on StringTypes.LABELS with LabelTypes.TOOL, and here only the two category arguments change. The numeric ids 202, 94 and 211 stay as they are. One sibling switches to named Languages.ToolLabels values, and I could do that here too, but keeping the raw ids limits this to the category switch.

I still need to check that the LABELS/TOOL table really has entries 202, 94 and 211 with the expected text. The sibling that uses 89 for back relief rather than 211 hints that ids can differ between tables. The other controls and any now-unused enum members need updating in the same pass. A test should load this control and assert that the three labels show non-empty, correct strings for the active language.